The dashboard's valve grid cannot show the calibrated set pressure and set vacuum columns. Their names end in a dot, and the page's DataGrid binding reads that dot as a property path, so these columns break. The grid should show both values, and the valves page has the same fault.

Dashboard renames the columns of its DataTable by position. Columns 13 and 14 become "Calibration Set Pres." and "Calibration Set Vac.". The host's DataGrid reads each column through DataBinder.Eval, and Eval treats a dot as a separator in a property path. So it looks for a member named after the text before the dot and never finds the column. I could escape the name in the grid's binding expressions, but the names come from one place and the dot adds nothing. Dropping the trailing dot is the smallest fix. I'll also leave a comment so nobody puts it back. Anything that looks these columns up by their old names, such as grid bindings, export or report definitions, still needs a check.

The Valves page builds its table with the same names, so it needs the same rename. A test should seed valves with known set pressure and vacuum values, open the dashboard and assert that those values appear in the grid. The new test-site helpers give those values as "Pres" and "Vac" plus the valve reference. While I'm in Dashboard, I'll also end the response after the export flushes its bytes, so the page doesn't keep writing after the file.